When a boss-spawned enemy in the Boss namespace is stomped, its item drop can mismatch what was checked. Sometimes the drop is a shot changer holding a "heart" item instead of a healing item. The drop should be exactly the item that was chosen.

Right now the stomp handler calls Owner.NextGoodItem() in the if condition and compares the result to "heart". If the result isn't "heart", it calls Owner.NextGoodItem() a second time to get the item for the ShotChanger. NextGoodItem probably draws a fresh random item on each call (its body still needs a look to confirm). If so, the second draw has nothing to do with the first. A non-heart check can then be followed by a "heart" passed to ShotChanger, and the chances of each drop end up skewed.

The fix is to call NextGoodItem once, keep the result in a local, and use that value both for the heart check and as the ShotChanger argument. The drop position at Pos plus 25 on Y, the sound effect, and Remove() stay as they are. A test should show that the dropped item always equals the single drawn value, and that a "heart" draw always gives a Heal, never a ShotChanger.